The function-argument handling and the custom-rule matching in the boolean expression parser carry needless noise. Each dashboard trace message is sent through an explicit cast of the dashboard message object to IntelligenceServiceDashboardData, and the custom-rule match result passes through a throwaway local before it is returned. This makes the code harder to read and review. It should be tidied so the same messages are logged and the same values returned, with no change in behaviour.

While building function arguments, the parser logs the string literal value, the variable name and the function-call name to dashboardMessageData. Each call wraps that object in ((IntelligenceServiceDashboardData)dashboardMessageData) before calling AddMsg. In the custom-rule branch, the result of CustomRuleMatch(arg2.StringLiteralValue, dataString, timeout) is stored in ret and then returned on the next statement. The precompile routine in the companion file has the same pattern: parsedExp only aliases expWithFunctionsParsed. I want to drop the casts and call AddMsg directly, return CustomRuleMatch's result directly, and use expWithFunctionsParsed in the other file.

Dropping the cast compiles only if the declared type of dashboardMessageData already exposes AddMsg. I still need to check that declaration. One edge case could make the cast matter: IntelligenceServiceDashboardData might hide AddMsg with a new member instead of overriding it. Then removing the cast would change which method runs, so I'll confirm that before relying on the change. Inlining ret keeps the call inside the existing try, so any exception from CustomRuleMatch still goes into MfObjectAnalyzerParserException. A test should check that the exact logged strings (StringValue, VarName, FunctionCall, the precompiled expression) and the match results are unchanged.